The quotation component reads its multi-asset switch from a QUOTATION_MULTI_ASSET configuration parameter, but the setting that actually governs multi-asset behaviour is stored as MULTI_ASSET. As a result, quotations ignore the real configuration. Quotations should honour the MULTI_ASSET setting.

Today ReadMultiAssetConfiguration runs a scalar query that takes max(parameter_value) from config_parameters where parameter_nme is 'QUOTATION_MULTI_ASSET', and coalesces it to 'N'. Whatever is configured under MULTI_ASSET never reaches the quotation logic. The fix is to query MULTI_ASSET instead. I don't want to read both names with a fallback, because that keeps two sources of truth alive. The coalesce to 'N' stays, so a missing row still means "N", and the doc comment should describe the new key.

The tests have to follow. The fixture that asserted "T" probably got that value from data seeded under the old key. It should now expect "Y", which is probably the MULTI_ASSET value in the shared test data; I still need to check the seed. The quotation-number test deletes and inserts a QUOTATION_MULTI_ASSET row and asserts "N" before the insert. That setup no longer affects the result, so it goes, and the test should just pin down that "Y" is read from MULTI_ASSET.